The exchange-type and unit constants in VIExtensionAgent are built by casting bare integers such as (ExchangeType)0 and a fully qualified Unit cast to 9 and 47. Readers can't tell what the numbers mean, and the code would silently break if the enum values shifted. These constants should be stated by the names of their enum members.

VIExtensionAgent defines RequestExchange, ResponseExchange and NotificationExchange as ExchangeType casts of 0, 1 and 2. FlowRateUnit and PressureUnit are casts of 9 and 47 to the fully qualified Brimerel.Chromeleon.Sdk.Interfaces.Types.Unit. The constant names say the intent, but the values are only raw numbers tied to the current enum layout. I'll replace each cast with its enum member: ExchangeType.Request, ExchangeType.Response, ExchangeType.Notify, Unit.MicroLiterPerMin and Unit.Bar. I'll keep the private constants themselves, since the rest of the class probably refers to them by name. The short Unit name depends on the Types namespace being imported and on no other Unit type clashing, so I'll check the usings. The related cleanup elsewhere swaps a literal -1.0 for s_NoAquisitionTime in the same spirit.

This must not change behaviour, so I need to confirm each member really has the value it replaces: Request 0, Response 1, Notify 2, MicroLiterPerMin 9 and Bar 47. A small test asserting those numeric equalities would pin this down against future SDK changes.